Converting a SWAN variant with a curvilinear grid has no test yet. When the .swn file reads coordinates from a .grd file, conversion should write a matching .rgf file next to it. It should then fill the grid points in the RGF template geodatabase and log when a needed extension is unavailable. That behaviour needs pinning down so it doesn't quietly regress.

The existing SwanJobTests cover other paths of ConversionLogic.Convert, such as refusing a SWAN file outside its schematization. None of them covers the curvilinear case, where the grd file is turned into an rgf file before the rooster is built. I am adding a test for that path only, because I am not changing production code here. The test sets up a small grid with SwanVariant. The .swn declares CGRID CURVILINEAR 2 1, which means 3 by 2 nodes. Its READ COOR line points at a free-format grid.grd. That file holds three x values per row for two rows, then the matching y values.

The test should pin down three things. First, grid.rgf exists after conversion. Second, the rooster_bp_punten layer in LocalSettings.Instance.BaswaqRgfTemplateGdb holds exactly 6 points, one per node. Third, the variant log contains "Spatial Analyst extension license is not available", so the run carries on without that extension and says so. I pass the same long list of Convert flags used elsewhere. The meaning of each boolean is unclear, so I should check the Convert signature before I rely on this combination.